When resetting the mechanics in the KfMan tests fails, the exception is swallowed and the test state stays stuck at ResetMechanicsState. The state should return to ReadyState so the test stays usable after a failed reset. The other InMotion manual test activities need the same behaviour.

ResetMechanicsAsync catches every exception and does nothing in the catch block. Going by the doc comment, the state is set to ResetMechanicsState before ExecuteMethod runs, and only the success path moves it back to ReadyState. So a throw, whether from ExecuteMethod, a failed cast of its result or a cancellation, leaves ActKfManTestsState stuck mid-reset. Callers carry on as if the reset worked, but the state says a reset is still running. In some sibling views that state hides the grid. I keep the swallowing, because cancel and proceed rely on ResetMechanicsAsync never throwing. I only set ActKfManTestsState to ReadyState in the catch block. Rethrowing or adding a separate failure state would change how callers behave, which is more than this needs.

The doc comment has to change with it. The same pattern exists in the pump, stirrer, valve, pressure-leakage and mechanics test activities, so I fix each one the same way. A test should make ExecuteMethod throw and check that the state ends up at ReadyState and that no exception reaches the caller.